When the incoming data contains a "heroUpdatedAt" value that cannot be parsed as a date, the hero's update time ends up as the earliest possible date rather than staying at its "unknown" default of DateTime.MaxValue. Malformed timestamps should leave the default untouched so later comparisons treat them like a missing value.

Right now heroUpdatedAt starts at DateTime.MaxValue, and the same variable is handed to DateTime.TryParse as its out argument. TryParse always writes to its out parameter, and on failure it writes default(DateTime), which is DateTime.MinValue. So a present but unparseable "heroUpdatedAt" quietly flips the value from "latest possible" to "earliest possible". Any later logic comparing against it probably treats the hero as very stale instead of unknown. Only a successful parse should change the variable.

The smallest fix is to parse into a separate local and assign heroUpdatedAt only inside the success branch, still applying DateTime.SpecifyKind with DateTimeKind.Utc. I could reset to MaxValue in an else branch instead, but that repeats the default and is easier to get out of sync. The missing-key path is unchanged. Tests should check three cases: a valid string gives a UTC-kind value, an invalid string keeps MaxValue, and an absent key keeps MaxValue.